Some local variable and parameter names are cryptic abbreviations, like `qscoll` in the converters' query-string helpers and `cbkPropertyReferences` in the repository search method. This makes the code harder to read. They should get clear, descriptive names, with behaviour left exactly as it is.

In `StringToProvisionLinkDtoConverter.ToParamValue`, the query string is parsed with `HttpUtility.ParseQueryString` into a `NameValueCollection` called `qscoll`. The method then finds the first key that matches `paramName` case-insensitively and returns that key's value. The name `qscoll` says little, so I'll rename it to `queryParameters`. The same helper appears word for word in the SSO token and meeting link converters, and I'll rename it the same way in each so they stay consistent. The `cbkPropertyReferences` parameter in `Repository<TEntity>.SearchByAsync` becomes `propertySelectors`, which says what those delegates do.

This is a pure rename. Parsing, the case-insensitive key lookup, the null handling when no key matches, and the in-memory filtering all stay the same. `cbkPropertyReferences` is a `params` parameter, so callers that name it explicitly would break. I should search for named-argument uses, though probably none exist. Existing tests should pass unchanged. A test pinning case-insensitive lookup and the missing-parameter case would be useful.